When detection records are turned into RectangleInfoData, the object label is dropped. Every record keeps the default label, so the BODY- and UPSHOT-specific adjustments run on the wrong records or on none. Each record should keep its detected label so those adjustments reach the right detections.

The loop builds a RectangleInfoData for each _tmp entry and copies DetIndex and the box coordinates Xmin, Ymin, Xmax and so on. It never sets Label. The comment before UpdateCodData even says so: Label keeps its default value, so the BODY and UPSHOT adjustments inside UpdateCodData only run when that default happens to match one of them. That is the bug. The fix is to carry the label through in the initializer. The source Label seems to be a different numeric or enum type, so I cast it to ObjectLabelT, which assumes both use the same numbering. That mapping probably needs a quick check. Once the label is copied, the comment should say the adjustments now apply to the matching records.

Nothing else has to change, though UpdateCodData and the loop after it will now see real labels. Their behavior for non-BODY/UPSHOT labels still needs a look. A test should feed records with BODY, UPSHOT and some other label and check that each result keeps its label and that only the matching records are adjusted.